In the hangar squad screen, the "current/max" numbers next to each stat gauge (armor, health, accuracy, short range, long range, cover) only appear when the game runs in the first language. Players on any other language see the gauges with no numbers beside them. These value readouts are plain numbers that do not need translating, so they should show in every language.

Right now each of the six stat labels in mainHangar is drawn only when `LANG == 0`. Those labels are built purely from the squad's stat value plus a fixed divisor: /230 for Armor and Health, /80 for Accuracy, /10 for ShortRange and LongRange, /100 for Cover. No language-specific text is involved, so the guard is not doing any localization work; it just hides the readout for non-zero languages. My fix is to drop the guard on those six `GUI.Label` calls so they draw unconditionally. I am not adding translated variants, because digits and a slash need no translation.

One thing I still need to check is colour. The `setWhite()` call just before them is itself behind `if (LANG == 0)`. For other languages the labels will be drawn in whatever GUI colour is currently active, which is probably fine but needs a look. I also want to see whether the experience readout further down has the same gating and should follow. For testing, I will switch to a non-zero language, open the hangar, and confirm that all six "value/max" labels appear in the same positions and match what language 0 shows.